The tag-comparison check in this file still calls the calculation helpers through the old `tellaNorCalc` class. The rest of the solver has moved to `eVSMCalc`, so this caller is out of step. The value-match check should resolve against `eVSMCalc` like everything else, and it should behave exactly as before: the same parsing, the same tolerance and the same mismatch messages.

Right now the tag comparison has two branches. The per-product branch fetches NV1val and NV2val through GetValueForProduct for each prodCol["id"]. The single-value branch compares NV1.Value with NV2.Value. Both branches run each side through tellaNorCalc.UserStrValue and then call tellaNorCalc.CompareDbl_bln with tolerance argument 1. On a mismatch they add a "values do not match" entry to Results and increment errCount. The other callers I am touching (the NVU calculated-value getter, FillSystemVar, clseMap's merge-rule and solve code, and the numeric sort helpers) are all switching to eVSMCalc, and clseMap also moves to eVSMHierarchy. If this file stays on the old name, it either fails to build once the old class goes away, or it quietly depends on a leftover. I still need to check whether tellaNorCalc keeps existing anywhere.

I am doing a straight rename at the call sites. I am not adding a local alias or a forwarding shim, because that would leave two names for the same helpers. The arguments, the tolerance value 1 and the message text all stay as they are, so the behaviour should not change, provided eVSMCalc's UserStrValue and CompareDbl_bln match the old ones. A test should pin down both branches. Per product, two tags whose values differ beyond tolerance should produce one Results entry and increase errCount. Equal values should produce no entry. The single-value path needs the same checks. I should also search the rest of the project for any remaining tellaNorCalc references.